Opening the header menu from a message tab page, when the workbench is not open yet, creates the workbench off the UI thread and it misbehaves. The menu should open on a working workbench that keeps its saved size. The shake animation should also visibly play.

In ShowHeaderMenu I resolve frame, which is Config.frmChat or BrowserSetting.DefaultBrowser, before calling Owner.RequireUIThread. Reading DefaultBrowser probably creates the workbench form lazily when none exists. When the call comes from a tab page's browser callback, that means the form gets built on a non-UI thread, so later UI work on it is unreliable. The fix is to resolve frame inside the lambda, so both creating the form and touching ContextMenuStrip happen on the UI thread. isChat only reads the owner's Url query, so it can stay outside. Separately, the shake loop moves form.Left and sleeps 20 ms without pumping messages. That probably keeps the moves from being painted, so I call Application.DoEvents in each step.

A test should close the workbench with a known size and wait for Storge.IsSaved. It then opens the header menu from /views/message.html in the chat and checks three things: the new workbench has InvokeRequired false, its size is restored, and ContextMenuStrip is visible.